The toggle button's top images (ImageOnNormalTop, ImageOnFocusedTop, ImageOnPressedTop, ImageOnDisbaleTop) cannot currently be set or read, from XAML or code. Each should work as an ordinary styleable, bindable property. A button should show a top image only when it sets one itself.

The static constructor of BYToggleButton already sets up its class-wide state, such as the brushes parsed from ARGB hex strings with a BrushConverter. It never registers the four top-image properties, though. The static fields for them are probably declared elsewhere in the class but left null. So any wrapper or XAML setter that uses them would probably fail, and a template trigger could not bind to them. I will register each one in that same constructor as an ImageSource owned by BYToggleButton. That keeps all static setup in one place.

I am deliberately giving them no default metadata, unlike the colours, which get real values. An unset top image should stay null, and a button should draw nothing until it supplies its own image. The name "Disbale" is misspelt, and the reason is unclear. The registered name must still match the field and any CLR wrapper, or XAML lookup breaks, so I keep it as it is.

A test should check two things. Each property defaults to null on a new button. Setting each one, from code or XAML, reads back the same ImageSource.